In the loop of ChallengeResultList that clones list items, the local copy is called `obj`. The name is too generic to read easily next to `m_org_item`, `m_connect_obj` and `item`. The copy needs a clearer name so the loop is easier to follow and maintain. Behaviour must stay exactly the same.

The loop runs `crate_cnt` times. Each pass instantiates a copy of `m_org_item.gameObject` into a local GameObject named `obj`. It parents that copy under `m_connect_obj.transform` through `GameObjectMgr.setTransform` with `ref`, and adds the copy's `ui.common.DynamicListItem` component to the `item` list, which later becomes `m_items`. The bare name `obj` sits beside `m_connect_obj` and the list `item`, so it is easy to mix up which object is the clone. I am renaming it `itemObj`, which ties it to the list item it produces.

This is a rename only. The declaration, the Instantiate assignment, the `ref` argument and the GetComponent call all keep the same form. The variable is scoped to the loop body, so the new name stays local, but I will probably check that nothing else in the method already uses `itemObj`. No other file needs to change. No new test is needed, though the list should still be filled with the same number of items as before.